The settings tab has buttons that report server and client IP information, and a field that sets the SQL command limit. No test covers any of this today, so a regression in the reported values or in the limit setting would go unnoticed. Add coverage for both.

On the settings page "tpNastavenia", button53, button54 and button55 each pop a modal. Going by the test's expectations, the first two report "localhost" and the third reports an IP address. numericUpDown40 feeds classUser.LimitSqlPrikazu. I'll use the existing helpers: T.Main, T.Page, T.Modal to collect the text each click produces, and T.C to find the controls. The collected strings seem to start with a separator, probably an empty caption before the pipe. That is why I compare against "|localhost" and strip the first character before parsing the third value.

The third value depends on the machine running the test, so I shouldn't pin an exact address. IPAddress.TryParse checks only that it is a valid address, and I pass seen[2] as the failure message so a bad value shows up in the output. For the limit, I set the control to 7 and assert that LimitSqlPrikazu becomes 7. This checks that the control is wired to the setting.